When a job is saved and payroll has not been finalised, the payroll finalised date column does not end up empty the way the authorized, pickup-ready and invoiced dates do. It should stay NULL until payroll is finalised, and then hold that day's date.

Right now the save code puts DateAuthorized, DatePickupReady and DateInvoiced into oDictionary only when their box is ticked and DateValues holds a non-empty string. Otherwise it stores the literal "NULL". PayrollFinalisedDate skips this and copies DateValues("PayrollFinalisedDate") through unchanged. When nothing has been stamped that value is "", so an empty string goes to the database in place of NULL. Depending on how the statement is built, that is probably stored as a bad or blank date and not a real null. The fix is to send "NULL" when the value is "". Unlike the other three, there is no checkbox term in this condition. Whatever fills DateValues for payroll probably already leaves it empty when chkPayrollFinalised is unticked, but I still need to check that.

I also want to update the comment so it says an empty value is saved as NULL. A test should create a job and check that PayrollFinalisedDate reads back as "". It should then open the job, see the label show "--/--", tick chkPayrollFinalised, press OK, and check that the stored date is today.